The shop has no working handler for buying a power with coins. Tapping a power's buy button should check that the player has enough coins. If they do, it should ask them to confirm the purchase. If they don't, it should show the not-enough-coins popup, the same way gem purchases already behave.

BuyGems already plays the button sound and checks coins before showing a confirmation. The spend itself waits until the player confirms. Powers need the same flow. GameController keeps powersCount as four slots, and the order of the power names has to match those slot indices: Coin Magnet, Shoot, Slow, Shield. The price is a flat 500 coins. I only compare coins against 500 here and do not deduct anything. The deduction and the powersCount increment belong in BuyPowerWithCoins, which runs on confirm, so a cancelled popup costs nothing. I store the id in powerOrGemToBuy for that step to use.

The boundary needs care: exactly 500 coins passes, because the check is coins < 500. An id outside 0 to 3 would throw, so the buttons must only pass valid ids. I still need to confirm that popupBuyPower, popupBuyPowerText and BuyPowerWithCoins exist and are wired up. A test should cover three cases: 499 coins shows popupNoCoins, 500 coins shows the confirm popup with the right name, and coins stay unchanged either way.